The doc comment on ChannelShapeType says the enum is "declared nowhere in the tree," which is misleading because the type is declared right there. It should describe the shape values plainly, so readers are not confused about where the type lives.

The summary on ChannelShapeType says the shapes are read from a conduit's shape field and its catalog. It then says the type is "declared nowhere in the tree" before listing the values. That phrase is a statement about the state of the codebase rather than about the type. It makes no sense for an enum declared in this very file. The value list is the useful part: -1 unknown, 0 irregular, 1 trapezoidal, 19 parabolic and 20 triangular right-angle.

I'm rewording the summary to drop that provenance remark and keep the value descriptions unchanged, along with their notes on which apply to cross sections and which to gutters. This is a comment-only change with no behavioural effect, so there is nothing to test. The same wording cleanup applies to other doc comments, such as IHThiessenPolygon's. I'll keep the phrasing consistent with those.